The score-updating code in ScoreHelper uses awkward names that get in the way of reading it. The three local Z values for the previous, current and next score text carry a misspelled, wordy suffix ("Cooridinated"). The current score text is also formatted with pointless parentheses around the value. This is part of a wider naming cleanup across the game scripts, which also replaces single-letter fields and an offensive flag name elsewhere. Behaviour must stay exactly the same. Only readability should improve, so the score placement logic is easier to follow and maintain.

When the score changes, this method sets the previous, current and next text meshes to newScore - 1, newScore and newScore + 1 through ToStringLookup. Each Y position is the score times SCENE_PIECE_SIZE plus 10. Each Z starts at 0f. When StageGenerationInstance.goUpPortalPosition is nonzero, ModifyScoreRotation is called once per text. It takes both portal positions and updates the transform, the rotated flag, the Y position and the Z value by ref. The three transforms are then placed at SCORE_TEXT_POSITION_X with those Y and Z values, and ScoreBlinkInstance.IsBlinking is switched on.

Nothing here is broken. The problem is the locals previousScorePositionCooridinatedZ, currentScorePositionCooridinatedZ and nextScorePositionCooridinatedZ. "Cooridinated" is misspelled and adds nothing, since the value is simply the Z position that goes into the Vector3. I am renaming them to previousScorePositionZ, currentScorePositionZ and nextScorePositionZ to match the existing previousScorePosition style. I am also dropping the parentheses in (newScore).ToStringLookup(). The neighbouring lines keep theirs because they wrap real arithmetic.

Other approaches are possible. I could fold the three Z locals into a struct, or make ModifyScoreRotation return a position. But that would change a signature whose other callers I would have to check, and this pass is meant to be names only. The ref parameters keep their meaning, and renaming a local that is passed by ref does not affect the callee. The edge cases all stay the same. When goUpPortalPosition is 0, the Z values stay at 0f and the Y values stay as computed. The old and new names each appear only where the variables are declared, passed to ModifyScoreRotation and used in the Vector3 constructors, so every use has to be renamed together. Missing one would fail to compile rather than misbehave quietly.

The related cleanups in other scripts are separate edits: renaming a and b to alphaA and alphaB, dropping the redundant ternaries, and removing the unused lastDequeuedPosition local. This file needs nothing from them. No new test is needed for a pure rename. If there is any coverage of score updates, it should still show the same text strings and the same positions for a score change, both with no active portal and with one. That confirms ModifyScoreRotation still receives the same ref variables in the same order for each of the three texts.